The result-handling code in the FE library is hard to read. In the combination path, the local holding the combination result is misspelled as lkfErgebnis even though the type is LFKResult and the parameter is lfk. Short-lived temporaries clutter the flow. In the OOFEM output parser, several names are misleading or garbled. The naming should become consistent and accurate, with no change in behaviour. Message boxes, result registration order and parsing must all work exactly as they do now.

In the method that computes a load case combination, the result object is named lkfErgebnis. It is created from lfk, registered in DataManager.Instance.Output.LFKErgebnisse, and given the OOFEM result. After analyzer.Analyze(lfk) runs, its BewehrungsgradÜberschritten and DruckspannungÜberschritten flags decide whether a warning MessageBox appears. The misspelling does no harm, but it reads like a different thing from lfk and LFKResult. I rename it lfkErgebnis everywhere it is used. Both the load case path and the combination path also store FEInputCreator.CreateInput() in a local called input that is used only once. I pass the call straight into RunOofem and FEConnector.LaunchFEProgram. The call order stays the same: the stratifier calls still come first, and then the input is created.

I leave the odd ordering alone on purpose. The combination result is registered before its OOFEM result is attached, and the flags are read only after Analyze has run. The existing comments describe both points. Moving things around would make this more than a rename, and Analyze may depend on the registered entry. That needs a look before anyone touches it, and it is not part of this change.

The parser gets the same kind of cleanup. oofemCode becomes oofemOutput, assigningElementLoads becomes elementSectionReached, and the element number and its dictionary get clear names. The unused ti count from CurrentTriangles goes away. That removes a read of shared state with no visible effect, so it is worth confirming the lookup had no side effects. FEConnector also inlines its FEParser temporary. A test should run a known load case and a known combination and check that LFKErgebnisse, the parsed node, element and beam values, and the warning flags come out the same before and after.